The "gefährdete Betriebsaufträge" view in the Konfliktauswertung forms has drifted away from the shared enumerations. It refers to a display-mode member spelled with an umlaut and to an operation state called `Ended`. The sibling forms use different names again: `Fertig`, `Abgeschlossen`, `GefaehrdeteKa`. These forms need to agree with each other and with the enumerations, so that the project builds. The form should still show its usual title. Double-click and "show in chart" should still jump to the order's first operation that is not finished.

The form's constructor sets `Text` from `EnumDescriptionManager.GetEnumDescription`, passing `ubEnumAnzeigeKonfliktauswertung.GefaehrdeteBetriebsaufträge`. The spelling has an umlaut in the identifier. In three places the form also picks the current operation of the bound `ubBoBetauf`. It does this with `ArbgangListe.FirstOrDefault` over entries whose `Zustand` is not `ubEnumArbgangZustand.Ended`. Those three places are the cell double-click handler, the `ErledigteAGAusblenden` check, and the `SearchTimeBarItem.SearchForArbgang` call.

The other Konfliktauswertung forms say the same thing with different words. The KA form compares against `Fertig`. The overlap form compares against `Abgeschlossen` and is titled with `BAUeberlappungen`. The names have scattered, and they probably no longer match what the enumerations define. The sibling forms are moving to `ubEnumArbgangZustand.FertigenBeendet` and ASCII-spelled display members such as `GefaehrdeteKundenauftraege` and `UeberlappendeBA`. So the fix here is to use `FertigenBeendet` for the "operation finished" state. The title should use `GefaehrdeteBetriebsauftraege`, spelled without the umlaut. Both names are probably the ones the enumerations carry now. I still need to confirm that against the enum file before relying on it.

I could keep old names alive as aliases on the enum, or add `Obsolete` members. I prefer not to. Aliases would leave the same state reachable under several names, which is exactly how these forms ended up disagreeing. A straight rename at the call sites keeps one name per state, and the compiler then finds every stale use. The same reasoning applies to the umlaut identifier. It compiles in C#, but it is out of line with the ASCII spelling used elsewhere in the display enum.

Behaviour should not move. The title still comes from the enum description. It only changes if the description attribute on the renamed member differs, which I should check. Each lookup still takes the first operation in `ArbgangListe` order whose state is not the finished one. The double-click path keeps its try/catch, so a row not bound to `ubBoBetauf` still ends up as null. The `ErledigteAGAusblenden` branch still checks for null before jumping. The unconditional `SearchForArbgang` call dereferences `.Arbposnr` on the `FirstOrDefault` result without a guard. When that setting is off and every operation is finished, that probably throws. This rename does not touch that behaviour, and it deserves its own look.

Other places have to change together with this one. The KA form swaps `Fertig` for `FertigenBeendet` and moves its title to `GefaehrdeteKundenauftraege`. The overlap form swaps `Abgeschlossen` in its start and end date queries and its title member. Any remaining references to the old enum names across the project need a search, including designer files, settings, and anything that persists enum values by name. If a value is ever stored as a string, a rename breaks reading it back. If it is stored as a number, the underlying values must stay the same.

A test should pin down a few things. The form's title must equal the description of `GefaehrdeteBetriebsauftraege`. For an order whose operations are partly `FertigenBeendet`, the selected operation must be the first non-finished one in list order. With `ErledigteAGAusblenden` enabled and all operations finished, the guard must trigger instead of a search. A compile-level check that no old member names remain would catch regressions cheaply.